When the Oracle SRID lookup gets a table name in lower or mixed case, it finds no match in ALL_SDO_GEOM_METADATA. The lookup only works today if the caller passes the owner and table name in upper case. The same table should resolve to its SRID whatever case the caller uses.

The current code opens the Oracle connection and runs a query against ALL_SDO_GEOM_METADATA. That query compares UPPER(OWNER || '.' || TABLE_NAME) with the :tableName parameter, and the parameter is bound straight to Name. Only the dictionary side is upper-cased, so a name like "scott.roads" can never equal "SCOTT.ROADS". ExecuteScalar then returns null and the code takes the null/DBNull branch. The existing comment even admits that only an all-uppercase Name matches.

I'll upper-case the bound value with ToUpperInvariant so that both sides are normalised the same way. I prefer this to wrapping the parameter in UPPER() in the SQL because it keeps the statement as it is. The invariant culture also avoids surprises from culture rules such as the Turkish dotted i. This breaks if Name is null, so I should check whether callers can pass null. I will also rewrite the comment. The first-row behaviour for tables with several geometry columns does not change.

A test should confirm that lower-case and mixed-case forms of a registered "OWNER.TABLE" return the same SRID as the upper-case form.